In the unit-stock import view model, two names make the code harder to read than it needs to be. The class-level constant for the import URL is called just "Endpoint", which gives no hint of what it points to. The local variable that holds the parsed sale price has a meaningless name. Please give both clear, descriptive names so the import and product-mapping code reads plainly. Behaviour must stay exactly the same.

Two names in UnitStockViewModel need fixing. The constant `Endpoint` holds "api/products/unit-stock/import". It is used when the POST request is built through `_session.FetchWithAuthAsync` and again in `Logger.HttpError` when a batch fails. A name that generic tells a reader nothing, and it will get confusing if the view model ever calls a second route. Renaming it to `ImportEndpoint` states its purpose. In the method that builds a `StockProductItem`, the price is parsed from "Cmimi Shitjes" with `decimal.TryParse` into an out variable named `p2`. That name is odd next to the `p` that carries the product id, and it looks like a leftover. I'll call it `parsed`.

This is purely a rename. The URL string, the `NumberStyles.Number` and `CultureInfo.InvariantCulture` arguments, and the fallback to 0m all stay the same. I'm not pulling the URL into shared configuration or a routes class. That would be a bigger change than the problem calls for, and the constant is private to this class. Because it is private, the only references to update are the two usages inside this file, so no other code should be affected. The compiler will catch any reference I miss. A test adds little here, but a check that price text which fails to parse still yields 0m, and that failed batches still log the import path, would confirm nothing shifted.